Anyone, signed in or not, can currently create, update or delete events through the API. Only administrators should be able to change event data, while visitors can still read events. Without this restriction, public site content is open to being altered by any caller.

Right now EventsController has no authorization at all: the POST Create, PUT Update and DELETE by id actions just pass the DTO or id to _eventService. I want the write actions gated by the Admin role, which IdentitySeeder already creates. I'll put the attribute on each write action rather than on the class, because the read actions earlier in the controller should stay open to visitors, and a class-level attribute would force me to mark them AllowAnonymous. The same per-action pattern goes on the other content controllers (duties, galleries, gallery images, candidate profiles and contact messages), though contact messages also gate their read actions and candidate profiles leave create open.

For this to be usable, an admin account has to exist, so the seeder should take an admin email and password from configuration and assign the Admin role. Tests should check three cases on the write endpoints: an anonymous caller gets 401, a signed-in non-admin gets 403, and the seeded admin still succeeds.